On an OF4 panel, clicking the program-mode box before the first poll has finished shows the "during operation" warning but still writes the mode to the device. A click that only warns should leave the device untouched, so no unintended mode change reaches the equipment.

Right now CK_P_Click handles any m_msgStatus other than 1 by showing a localized warning. It leaves m_bPCheck set, though. The checkbox still toggles locally, so the CheckedChanged handler that follows sees the flag and sends the mode anyway. updateData disables CK_P while msgStatus is not 1, so this normally happens only between polls. On a freshly opened page that has had no poll yet, though, the window is real. The smallest fix is to clear m_bPCheck inside the warning branch. That way the CheckedChanged that follows sends nothing. I'm choosing this over blocking the local toggle or reworking CheckedChanged, because the local toggle can stay as it is. The comment also has to change so it describes the new behaviour.

The test builds an of4_panel_p with equip_id 3, presses and clicks CK_P through its mouse-down and click handlers, and then disposes the panel. It checks two things. First, the warning dialog appeared, matching either the Korean or English text depending on AppData.m_lang. Second, the bench register 155 for device 3 stays 0, meaning no mode was written.